The EMR connection helper carries its own hand-written configuration check and custom error message, unlike the other core helpers, which are being trimmed to their essentials. It should simply read the "EMR" connection string, open a connection, and hand it back to the caller.

Today `OpenConnection` looks up `ConnectionStrings("EMR")`, throws a `ConfigurationErrorsException` with its own message when the entry is absent or empty, and only then builds and opens the `SqliteConnection`. The same trimming is happening around it: `CheckSession` and `AddToLogFile` drop their fallbacks, and the diagnosis handler drops its per-field validation. I fold the lookup straight into the constructor so the function is just construct, `Open`, return.

I could keep the guard as a small shared helper, but nothing else in the code calls for that. The cost is a behaviour change I should not hide. A missing "EMR" entry will probably surface as a `NullReferenceException`, and an empty string will fail inside `SqliteConnection` or `Open`, with neither naming the setting. Callers or docs that mention the old exception still need a look, and deployed config should be checked to carry the entry. A test should pin down that, with a valid "EMR" string, the function returns an already open connection that the caller disposes.